Player scripts reach the aim target and the weapon through an extra `.transform` hop, and carry a redundant cast and redundant parentheses. These should read positions and directions straight from the Transform references, with movement, sprite flipping and hit handling behaving exactly as they do now.

In `PlayerMovement`, horizontal velocity is `horizontalInput * speed`, with `horizontalInput` wrapped in needless parentheses. The child sprite's Y scale flips by reading `pc.followTarget.transform.localPosition.x`. When x is positive the scale becomes `Vector3.one`, and when it is negative it becomes `Vector3.one + Vector3.down * 2`. At exactly 0 the scale stays unchanged. `PlayerCamera` writes that same local position, and `PlayerWeapon` uses `weapon.transform.right`. Holding `followTarget` and `weapon` as Transforms, or probably retyping them as such, makes `.transform` redundant. I update the camera, movement and weapon code together so every use site agrees. The `(Vector3)` cast on `hit.point` can go too, because the `Vector2` converts implicitly.

Every edit is meant to keep behaviour the same. A check should confirm that the sprite flips for negative x, resets for positive x and holds at 0. It should also confirm that the velocity, hit indicators and the force direction are unchanged. If `followTarget` or `weapon` is retyped, any inspector assignments probably need a look.